When the cleanup search runs under Mono on Linux, it is unreliable. File and folder paths come back in whatever form the runtime gives. The callers, however, take those paths apart at backslashes, as on Windows, so results can be handled wrongly. The usual pattern "*.*" also misses files that have no extension, which are common outside Windows. The search should build its result paths with backslashes throughout, as Windows does. "*.*" should behave as it does in Windows' own search, so the same selections work on both platforms.

SearchFolder walks the folder with IO.Directory.GetFiles and GetDirectories. It hands each returned path straight to Matches and to Form4's list boxes, and it recurses into each returned subfolder path unchanged. Under Mono those paths use the runtime's own separator. Callers probably split them on "\", so they need the backslash form. Matches compares the lower-cased file name with each pattern using Like. A pattern of "*.*" needs a dot in the name, so extensionless files never match.

I'll read both listings into arrays that start empty. Then I'll rebuild every entry myself: folder & IO.Path.GetFileName(entry) for files, and the same plus "\" for subfolders. That way every path the search produces uses backslashes, whatever the runtime returned. The empty arrays are meant to leave nothing to iterate when a folder can't be read. Whether the sub actually continues past a failed read depends on its error handling, which I still need to check.

Rebuilding keeps the existing style of callers, so no separator handling is needed downstream. MONO_IOMAP lets the backslash paths still reach the file system, for example in GetLastWriteTime. It assumes folder always ends in "\", so the first call into SearchFolder needs a look. Matches will take the name as a second argument, so it doesn't have to split it out again. It will map "*.*" to "*". The SecurityField prefix check now runs on the rebuilt path, which fits that callers compare in the same form.

Form4 needs changes too. The home-drive fallback should come from the temp path's root, and Documents should be found under the user profile.

Tests should check:
- an extensionless file matches "*.*"
- "*.txt" behaves as before
- nested results come back as folder\sub\file with backslashes
- empty patterns are skipped
- cancelling still stops the recursion